Weight arithmetic and hashing in the core misbehave. Subtracting a Weight from a plain number (double, int or bool) gives the reversed difference, so 0.9 − Weight(0.2) clamps to 0 instead of 0.7. Zero divided by zero yields NaN, which the range clamp lets through. Weights that Equals treats as equal can hash differently, which breaks hash sets and dictionaries. Each of these should give the expected result, and Weight should stay in its 0–1 range.

Right now the number-minus-Weight overloads for double, int and bool all return B − A, which is the Weight minus the number. The summary even documents this: 0.9 − Weight(0.2) clamps to 0. I'll compute A − B.W directly and wrap the result in a new Weight, converting the bool to 1 or 0. I could write these in terms of the Weight-minus-number operator with a negation, but a direct computation is clearer and leaves range limits to the constructor clamp. The setter tests value > 1 and then value < 0. NaN fails both comparisons, so it lands in W unchanged. Division is A.W / B.W, and 0/0 produces exactly that NaN. I'll add a double.IsNaN check to the branch that sets 0. A zero divisor with a positive dividend still gives infinity, which clamps to 1, and I'll extend the comment on the division operator to cover both cases.

GetHashCode hashes the raw W, but equality here probably compares rounded values. That means 0.3 and 0.30001 can be equal yet land in different buckets. I'll hash W.Round() instead, and do the same for X, Y and Z in the 2D and 3D coordinate hashes. Values on either side of a rounding boundary can still disagree, but this covers the common case. Tests should check that 0.9 − Weight(0.2) is about 0.7, that Weight(0)/Weight(0) is 0, and that near-equal Weights and coordinates are found in a HashSet.